The model source files in the Fenrario.Apex.Client.Common.Core.Models namespace carry many using directives for namespaces they no longer reference. This is noise that hides each file's real dependencies. Only the imports each file actually uses should remain, with no change in behaviour.

This file imports Core.Extensions, two tree-presenter namespaces (the interface and the implementation), Core.Proxies, and Models.Objects.Optional. Nothing in the file probably uses types from those namespaces anymore. It only relies on System, WPF, XML serialization, Core.Resources and Core.Validation. The stale imports make the Models layer look coupled to presenters and proxies, which is misleading. The same pattern repeats across many sibling model files. I am cleaning them together rather than one at a time so the namespace's dependency picture becomes honest in one pass.

The main risk is extension methods. Removing Core.Extensions could silently drop an extension method a file calls. I need to compile after each file to confirm every remaining call still resolves. One sibling file needs a real adjustment, not just a deletion: CustomizableEntities appears to be a type, not a namespace, so that import becomes a using static. A clean build with no new warnings is the check. No behavioural test is needed.